Installing the WebPI dependencies that the checker finds missing isn't possible yet, and neither is filling a dependency's name, description and help link from the Web Platform Installer product list. Both should report per-item progress from 0 to 100, overall progress and completion, the same way the marketplace content command already does. Installing must refuse while the Web Platform Installer program itself is running.

Today the base command's Execute hands the items to DoExecution, and DoExecution does nothing. Each command has to override it and write its own loop. The marketplace content command does exactly that: it checks for null, copies the items to a list, raises overall progress 0, and then for each item raises item progress 0, translates the fetched content, raises item progress 100 and item completed, and raises overall progress i+1 of Count. At the end it raises completed. The two new dependency commands would need that same loop word for word. So I'll move the loop into the base DoExecution and have it call a new virtual ProcessItem, which does nothing by default. Commands then override ProcessItem. The marketplace command shrinks to its single translate call and no longer needs its Linq and generic-collection usings.

I keep DoExecution virtual rather than sealing it. The installer needs a pre-check: it throws if a WebPlatformInstaller process is running, and only then calls base.DoExecution. A null items argument still throws ArgumentNullException, and an empty list still raises progress 0 and then completed. Tests should pin down that each installed item reports exactly " 0 100", that the checker afterwards sees the first three dependencies installed and leaves the fourth null, and that the running-program case throws.